The ring-entity-list command's validity checks cannot be reached through the undoable-command interface. Callers that hold only an IUndoableCommand cannot ask it whether it can execute or why it cannot. It should satisfy that interface, and it should compare error codes without relying on implicit enum-to-integer conversion.

Right now CanExecute and GetErrorCode in this command are plain public functions. They are not tied to IUndoableCommand, so code that works through the interface does not reach them. I'll add Implements IUndoableCommand.CanExecute and Implements IUndoableCommand.GetErrorCode to the existing members. That is simpler than adding separate forwarding members, and it matches how AddPlaneToProjectCommand declares its interface members. GetErrorCode keeps its Overloads modifier, and its check order stays the same, with the empty-selection check still first. Any other interface members this class still lacks need a look.

CanExecute does CInt on a boxed [Enum]. Under strict conversion rules that is fragile, so I'll switch to Convert.ToInt32, the same form AddPlaneToProjectCommand uses. Errors.None is 0, so the meaning does not change. A test should confirm three things: an empty or Nothing selection gives NoRingsSelected, CanExecute is False in that case, and calling through the interface gives the same results as calling the class directly.